The 6E ship keeps misbehaving across rounds. Once it has been sunk or its run has ended, its cannon keeps firing, and restarting the ship adds more overlapping cannon fire each time. Hits that arrive after the ship's health is already gone still count, so the hit and sink handling can run again. The ship should fire only while it is active and react to hits only while it still has health.

When the ship starts, it schedules three staggered repeating "Cannon" invokes. Nothing ever cancels them. Ship6EEnd only clears the Ship6E flag and schedules LowerCount, so the cannon goes on firing after the ship is done. Each new start stacks three more repeaters on top of the old ones. The fix is to call CancelInvoke("Cannon") in Ship6EEnd, and also just before the three InvokeRepeating calls at start, so a restart never leaves stale repeaters running. I use CancelInvoke by name and not a bare CancelInvoke(), because the start code also schedules Fire6E1Go and the other fire invokes, and those must not be wiped.

For collisions, the "Arm6" branch decrements Health6E and plays the hit sequence with no lower bound. The comment says sinking runs when health hits 0 from exactly 1, so extra hits would push health negative and replay the hit effects. The "Nuke" branch likewise plays the Inked sound and its effects no matter what the health is. Adding Health6E > 0 to both conditions makes a dead ship ignore further hits. A test should check that a fifth Arm6 hit sinks the ship exactly once, that a sixth hit changes nothing, and that no Cannon calls happen after Ship6EEnd.